Layer assignment for the dragged unit card copy and for the card with its new sprite currently goes through an extension-style call on Transform. That call is being retired in favour of a shared utility, so both sites need to move over while keeping the same layering behaviour.

Right now UnitEditInstantiateCard sets layers in two places. The dragged copy gets the "Character" layer, looked up with LayerMask.NameToLayer, applied to it and all its children. Later the card's own layer is pushed back down to every child, including the freshly added sprite. Both places call SetLayerRecursively as an extension method on the transform. The shared helper is meant to be the single way to do this, so I'm switching both calls to the static GameObjectUtility.SetLayerRecursively and passing the transform as the first argument. The arguments themselves stay as they are.

I'm not redoing the recursion inline with a loop over children, since that would just duplicate what the utility already does. I still need to confirm that GameObjectUtility here is the project's own class and not UnityEditor's GameObjectUtility, because a name clash would break runtime builds. The other callers of the old extension, in other files, need the same change. A test should check that the dragged copy and all its descendants end up on the Character layer, and that the sprite added later gets the card's layer.